The buffered-drawing helper leaks GDI bitmaps. Each instance creates an HBITMAP and selects it into a memory DC, but on dispose the handle is never actually freed, so GDI object counts climb over time and a long-running app can eventually run out of GDI handles. Disposing should release the bitmap properly.

At setup, the constructor gets an HBITMAP from _Bitmap.GetHbitmap() and selects it into _BitmapDC with Win32Utils.SelectObject, discarding the return value. Dispose calls DeleteObject on _BitmapHandle while it is still selected into that DC. GDI refuses to delete a bitmap that is selected into a DC, so the call fails quietly and the handle leaks. The unbraced `if` is also misleading: only the DeleteObject line is guarded, and the indentation hides that.

The fix is to keep the handle SelectObject returns at setup, in a new _OldBitmapHandle field, and select it back into _BitmapDC before deleting _BitmapHandle. Both calls go inside braces under the existing _BitmapDC != IntPtr.Zero check. This is better than simply skipping deletion or deleting the DC first, because it restores the DC's original default bitmap. It does depend on the DC still being alive when Dispose runs. I still need to check how the rest of Dispose handles _BitmapDC and _BufferedGraphics: if the DC gets deleted, that should happen after this. A good test creates and disposes many instances and checks that the process's GDI object count stays flat.